Negative numbers such as "-12,5" fail to load into the filtered grid and into the other grids, because the Czech-culture parsing rejects a leading minus sign. Separately, double-clicking a column header in the filtered grid closes the form as if a row had been chosen. Both should behave correctly.

Right now the filtered grid's CellDoubleClick handler sets DialogResult to OK and closes the form for any double-click. That includes the header row, where RowIndex is negative. A user who double-clicks a header to sort or resize ends up "selecting" something. I'll return early when RowIndex is below zero. A CurrentRow check wouldn't do it, because a stale current row would still count as a pick.

The numeric parsing calls double.Parse with NumberStyles.AllowDecimalPoint alone under cs-CZ. Leading signs aren't allowed, so "-3,2" throws. The same pattern appears in the tpv_m grids (gridFirst, gridSecond, columnGrid), and those need the same fix. I'll add AllowLeadingSign rather than switch to NumberStyles.Float, because that would also allow exponents and whitespace. I should check that ValueHelpers.IsDoubleCz accepts a minus; otherwise negatives never reach this branch. Tests should cover "-12,5" parsing to -12.5, positives unchanged, and a header double-click leaving the form open.